The web-output module is hard to read in a few places. In SetSyvoriaWebMsg the parameter names are swapped: the string called p_strXmlCode actually goes into XMLID, and the integer called p_intXmlId goes into XMLCODE. A comment has to warn readers about this. The table-name local in both web-table writers is called ARY_TBL_WEB, which reads like an array constant, and the venue-name parsing copies a string into a second variable for no reason. I want the names to say what the values are, with no change in what gets written to the database.

SetSyvoriaWebMsg takes a tag id, a string, an int, a title and an output flag. It binds the string to @XMLID with a fallback to "" for null, and binds the int to @XMLCODE. The parameters are named the other way round, p_strXmlCode and p_intXmlId, so the code only reads correctly with the help of a comment saying so. The types already match the columns: the XML Id attribute is a string and the Code is an integer. So the fault is only in the names, and the bindings themselves are right.

I rename the parameters rather than swap the bindings or their order. Swapping the AddWithValue targets would put a string into XMLCODE and change the stored data. Reordering the signature would force every caller to reorder its arguments. Renaming to p_strXmlId and p_intXmlCode keeps the position and type of each argument. Positional callers compile and behave exactly as before. Once the names are honest, the warning comment has nothing left to explain, so I delete it. One thing still needs a look: any caller that passes these arguments by name, using p_strXmlCode: or p_intXmlId:, would stop compiling. I probably won't find any, but I will search the project before committing. The XML doc comments for this method may also mention the old parameter names, and I'll check them too.

The local ARY_TBL_WEB appears in both the TBL_WEB_USE_ID writer and the TBL_WEB_USE_MSG writer. Its all-caps ARY_ form suggests an array or a shared constant, but it is just a string holding one table name within a method. I rename it to _strTableName in both places. That matches the underscore-and-type-prefix style the surrounding locals already use, such as _strIns and _strUpd. The INSERT and UPDATE texts come out character for character the same, because only the variable being concatenated changes.

In the venue-name handling, _strData is checked for null and empty and then copied into _strSpritWord, which exists only so that Split(',') can be called on it. That copy adds nothing, so I call Split directly on _strData. The guard in front of it stays the same. The behaviour stays as the nearby comment describes: "A,Main Stadium" yields OUTPUTDISP A and the title Main Stadium, and a value with no comma is ignored.

Edge cases to keep in mind. A null XML id must still be stored as an empty string, which the ?? "" fallback keeps doing under the new name. The UPDATE path must still match on TAGID and XMLCODE as before. Other rows for the same tag must not be touched. None of these rely on the names I am changing, but they are what a regression would break if I mixed up the bindings by mistake.

A test should call SetSyvoriaWebMsg with a distinct id string and code integer and check that the id lands in XMLID and the code in XMLCODE. It should cover both the first insert and a later update of the same key, so both SQL texts are exercised. It should also confirm that a null id is stored as "". For the ini parsing, a comma-separated value should produce the short name and full title as before, and a value with no comma should leave the XML title in place.